Query objects are not tied to one entity type. The existing sort hook is a generic method that any entity can be passed to, so a repository cannot demand a query built for its own entity and key. I want a per-entity query base that subclasses derive from, where they supply the filtering, sorting and an optional starting order. The repository and read-service contracts should then reject queries made for other entities at compile time.

Today the non-generic GetQuery only offers a protected virtual InitialSort<TEntity> that returns null by default. It is generic per call and constrained to class, IEntity, so nothing links a query instance to one entity. The repository still constrains TQuery to BaseQuery, and the new IRRepository<TEntity, TEntityId> and IRService want query objects for the same entity. I am adding an abstract generic subclass of GetQuery, keyed on TEntity and TEntityId with only the IEntity<TEntityId> constraint. It has a virtual GetFiltered that returns the queryable unchanged, an abstract GetSorted, and a protected virtual nullable InitialSort that GetSorted builds on. Deriving keeps the paging and sort settings of the non-generic base rather than copying them.

The generic InitialSort<TEntity> stays in place, and the new one is an overload. Whoever overrides needs to pick the non-generic form. The repository constraint and its doc comment must move to the new type. BaseQueryWithDate probably has to derive from it too, and that still needs a look. A test should pin down that a query which overrides InitialSort, for example one ordering by Name, keeps that order first and uses the Sort keys only to break ties. It should also check that the default GetFiltered returns every row.